The `Protocol.ChangeItemReason` enum now uses prefixed member names: `CHANGE_ITEM_REASON_NONE`, `CHANGE_ITEM_REASON_TRASH` and `CHANGEE_ITEM_REASON_DELIVERY`. The `NorveLor` serializer still refers to the old names `UNLEARNING`, `SELL` and `REMOVE_EQUIPMENT`, so it no longer matches the enum and the project does not build. The serializer should use the new names. The wire format must stay the same: the three reasons still travel as 0, 1 and 2, so existing clients and servers keep talking to each other.

`ChangeItemReason` is handled in three places in this file. One writer sits inside a switch, near a comment about a value being omitted "rather than being sent", and writes 0, 1 or 2 with `ProtoWriter.WriteInt32`. A second writer first writes field header 1 as a Variant and then does the same mapping. The reader maps 0, 1 and 2 back to enum members and calls `source.ThrowEnumException` for any other value. All three still name `UNLEARNING`, `SELL` and `REMOVE_EQUIPMENT`. Those members now appear as `CHANGE_ITEM_REASON_NONE`, `CHANGE_ITEM_REASON_TRASH` and `CHANGEE_ITEM_REASON_DELIVERY`, so the old names no longer resolve. Other enums in the same partial class, such as `UserSearchType`, `RaidHelperCallType`, `StageStatusType`, `GameEndStatusType` and `GameProgressStatusType`, are being moved to the same naming style.

I will change only the enum member names and keep every integer literal where it is. Each position keeps its meaning: 0 to NONE, 1 to TRASH, 2 to DELIVERY. A tempting shortcut is to replace the switches with `(int)val` casts. I won't take it, because the explicit cases plus the default branch are what reject values outside the known set. A cast would also tie the wire values to whatever numbers the enum declaration happens to assign.

The double E in `CHANGEE_ITEM_REASON_DELIVERY` looks odd. The reason for the spelling is unclear, but the case label has to match the enum declaration exactly, so I will check it there rather than "correct" it here. I also need to check the rest of the project for other references to the old member names.

A test should round-trip each of the three members and assert they write 0, 1 and 2 and read back as the same member. It should also assert that reading 3 raises the enum exception instead of producing a default.